The step 3 roster window ("第 3 步——设置名单") is awkward to use. Names and designated prizes are typed straight into grid cells, nothing reaches the database until 保存 is pressed, and closing the window any other way silently drops every edit. The grid's drop-down cell is also fiddly to open.

I want a plain list of people on the left. Next to it, a name field and a prize picker, with buttons to add a person, change the selected one and delete the selected one. Each action should be stored immediately. The list should show each person's designated prize, if they have one.

Right now FrmEmployee binds a DataGridView, gridEmployee, to a DataTable loaded with the SELECT constant (Id, Number and VipPrizeId from tb_Employee). It has a text column for Number and a combo column for VipPrizeId, fed by the prize table with a "（不指定）" row inserted at the top. btnDelete only removes the current grid row in memory. Only btnSave ends the edit, calls DBHelper.Save(dt, SELECT) and closes the form. Every change therefore depends on that one button, and the in-cell combo makes choosing a prize a multi-click chore.

I could keep the grid and auto-save on row validation. That still leaves the cell-editing feel, and it leaves the DataTable round-trip through DBHelper.Save. I'd rather make each operation an explicit statement against the database and reload the list afterwards. FrmPrize is getting the same treatment, a ListBox plus editor fields with Add, Change and Delete buttons, so the two setup steps will behave alike. The designer becomes lstEmployee, txtNumber, cboPrize with a DropDownList style, and btnAdd, btnChange and btnDelete. Because the window no longer needs to stretch, I'll make it a fixed dialog, drop the anchors, and set btnAdd as the AcceptButton so Enter adds the typed name.

In code-behind, the prize table moves from the grid column to cboPrize, keeping Id as the value and Title as the display text. A LoadEmployee method selects the employees left-joined to tb_Prize, ordered by Id. It builds a Display column from Number plus "【指定：title】" when a prize is set, and binds that as the list's DisplayMember. The query relies on || and ifnull, which probably matches the database in use, but it needs a check. Selecting an item copies Number and VipPrizeId into the editor fields. Add inserts the trimmed name with cboPrize.SelectedValue. Change updates the selected Id. Delete removes the selected Id. Each of them then reloads. The SELECT constant, the dt field and btnSave go away. The System.Windows.Forms using should no longer be needed in the code-behind file.

Edge cases come next. A blank or whitespace-only name must be ignored by both Add and Change, and Change and Delete must do nothing when no item is selected. The "（不指定）" row has a null Id, so SelectedValue arrives as DBNull. I still need to check that DBHelper.Execute passes that as a SQL null. The reverse direction also needs checking: setting cboPrize.SelectedValue to DBNull for an employee with no prize should land on the "（不指定）" row rather than keeping the previous choice. Reloading rebinds the list and fires SelectedIndexChanged, which overwrites txtNumber. After Add, the text box must be cleared after the reload, not before.

Other code that opens this form or expects it to save on close deserves a look. There is no Save step anymore, and closing the window is now harmless. FrmPrize's code-behind changes in the same way, and VipPrizeId still has to point at prize Ids that exist.

A test in the style of the existing settings tests should open the form and fill txtNumber and cboPrize. It should click btnAdd and confirm that a row in tb_Employee has the right Number and VipPrizeId, and that the list text includes the prize title. It should then select the item, edit and click btnChange, and check the update. Clicking btnDelete should remove the row. It should also confirm that a whitespace name adds nothing, and that choosing "（不指定）" stores a null prize.